In the weekly-monster screen, the methods that pick a random server-waiting message and a random monster-chooser line store the roll in a variable named `num`. That name says nothing about its purpose and makes the switch harder to read. The roll should get a descriptive name, with behaviour left exactly as it is.

Both SetForServerWaiting and SetForChoosingMonster draw a random integer from Game1.Rnd.Next into `num`. Each sets S to the first localized string and then switches on `num` to pick another one. SetForServerWaiting uses the range 0 to 8. SetForChoosingMonster uses 0 to 14, and its comment already explains that this yields 0 to 13. The only problem is that `num` is opaque: a reader has to trace it into the switch to learn that it selects which message to show. I'm renaming it to `messageIndex` in both methods so the two stay consistent. I'm not restructuring the switch into a lookup array, even though the sequential StringID values suggest one, because that would change more code than a readability fix calls for.

This is a pure local rename. The ranges, the default string, the case mappings and the GameFont parameter all stay the same, so no other file is affected. I should still check whether any remaining reference to `num` appears further down either method, in case the switch bodies use it. No new test is needed beyond confirming that the build succeeds.